LevelManager's row-unlock math casts both operands of a division to float, but the second cast adds nothing once the first operand is already a float. It should read cleanly with the same results, matching a cleanup of redundant casts elsewhere in the Unity scripts.

In FindHighestRowUnlocked, TotalRows comes from Mathf.CeilToInt of LoadedGameLevelCount over levelsPerRow. The completion check compares ctr over levelsPerRow against nextRowRequirement. Both expressions cast the numerator and the denominator to float. Casting the left operand is the important one: it turns an int division into a float division, so 25 over 10 gives 2.5 and rounds up to 3 rows, and 1 over 10 gives 0.1 instead of 0. The cast on levelsPerRow is redundant, because C# already promotes the int to float when the other operand is a float. So I drop only the denominator cast and keep the numerator cast, since removing that one would quietly bring back truncating integer division.

The behaviour stays the same, including when levelsPerRow is zero, where float division still gives Infinity or NaN and no exception is thrown. The same cleanup goes into LevelSelect, GameScript, HowToPlayPanel, BackgroundTrails and LevelCreation. A test should confirm that the row counts and unlock thresholds come out the same as before, for example 25 levels at 10 per row giving 3 rows.